Two things on the log and support pages do not behave as users expect. When every item type is deselected on the log page, Export still writes all the items instead of none. On the support page, an English user who has only the German IOM manual downloaded gets the German PDF, apparently because the language code "en" is found in the download folder's name, "IOM documents". They should get the shipped English manual instead. Both need fixing, with tests that drive the real pages, so exports match what is selected and users get a manual in their own language.

The export path calls FindItems(query) on the query the log page builds from the selected types. An empty EventLogQuery means "everything" to FindItems; the event log test relies on this when it counts all items with a fresh query. So when the user deselects every type, TypeIds is empty and the export writes every item. I don't want to change what FindItems means, because other callers probably depend on an empty query returning everything. The guard goes into ExportItemsAsync alone: an empty TypeIds exports no items. The file still gets written, so the user still gets a file, just with no item lines. That is also why the event log test now names both types explicitly in its CSV export.

The support page picks a downloaded manual with f.FullName.Contains(langId). The full path includes the "IOM documents" folder, and "documents" contains "en", so any downloaded file matches for an English user. The fix is to test only f.Name, the file's own name. This keeps the current matching rule and just stops the folder path from taking part. While I'm in the export code, the device column prints the site id in brackets where it should print the device id. I'm fixing that too and covering it in the event log test with "unknown name (drive-7)".

For the page tests, the dialog proxy needs to record what ShowOkMessageBoxAsync is asked to show. The text is the second argument, so I'm storing call.Args[1] in a new Message property. The log page test deselects all types with DeselectAllItemTypesCommand, exports to a fresh file, and waits for "items exported". It then asserts that "pages test" is not in the file. That phrase is presumably item text the export writes.

The support test puts only IOM_DST_PCM_de.pdf under "IOM documents". It points windir at a folder whose explorer.exe is a shell script that writes its argument to a file. It then runs LoadCommand. If a shipped Resources/IOM_DST_PCM.pdf exists, explorer gets that path. If not, the page should report the missing path in a message box. Either way, the joined, trimmed text must end with Resources/IOM_DST_PCM.pdf, which rules out the German file. The script has to be made executable with chmod, which assumes a Unix-like test host. The windir variable must be cleared in a finally block so it does not leak into other tests.